Arena bots animate wrongly and get stuck after recovering. The run clip's playback speed uses the general animation correction, and the walk clip uses the run correction, so each is tuned by the other's setting. Also, when a bot comes back from a stunned or knocked-down state, its nav agent is re-enabled and its animations revive, but it just stands there. It should resume chasing its target right away.

In the movement animation code, the run branch sets the run clip's speed from horizontalVelocity.magnitude / runSpeed times animationSpeedcorrection. The walk branch sets the walk clip's speed from magnitude / walkSpeed * 1.5 times runAnimationSpeedcorrection. The two correction factors are swapped. Tuning one for the run cycle actually changes the walk cycle, which breaks foot sync. The fix is to swap them so that run uses runAnimationSpeedcorrection and walk uses animationSpeedcorrection. SupportBot has the same swap, including in its explanatory comment, so I'm correcting it in the same way. Its walk branch has a different threshold, 0.2 instead of 0.1 here. I'm leaving that alone. The walk branch still divides by walkSpeed, so walkSpeed still has to stay positive.

In the two recovery paths, the code re-enables navAgent, calls Resume and ReviveAnimations, and then stops. Nothing sets a new current action or destination, so the bot stays idle. I'm adding a call to Follow() at the end of both paths. This matches what ArenaLumberjack already does when its jump attack ends: it resumes and then calls Follow. I'd rather do this than re-target by hand, because Follow probably already sets up the chase state. It still needs a look to make sure Follow handles a missing target.

A test should check two things. First, at run speed the run clip's speed scales with runAnimationSpeedcorrection only. Second, after each recovery path the bot's current action is the follow behaviour.